In the explosion particle code, the local that holds the angular step between particles on each circle is named deltaDeg. The value is in radians, computed as 2π divided by the circle's particle count and passed straight to Math.Sin and Math.Cos. The name suggests degrees, which misleads anyone reading or tuning the ring, high-plume or low-ring emitters. The name should describe the value correctly so the effect is easier to read and change. The emitted particles must behave exactly as before.

Each of the three emitter loops computes 2*(float)Math.PI divided by its own count: initialCircleCount, highCircleCount and lowCircleCount. That gives an angle in radians, and it is multiplied by the loop index to place particles around the XZ plane through Math.Sin and Math.Cos. The nearby comment talks about a 72-degree step for five particles, and that is the step's size in degrees. The variable itself never holds degrees, so the "Deg" suffix is simply wrong.

I'll rename it to deltaAngle in all three loops. That is neutral and accurate, and it doesn't conflict with the comment. Changing the arithmetic to real degrees and converting at the call sites would add work and a chance of rounding drift for no gain. So this is a pure rename. The expressions and the y components stay as they are: 0.1f, 1.0f + 2.0f*Random, and 0.2f + 0.3f*Random. The speed scaling also stays the same, including the ×3 on the low ring. The variable is scoped to each loop body, so there is no shadowing or collision to worry about. The existing note that a zero count skips the loop, so the division never runs, still holds.

This goes along with similar naming cleanups elsewhere, such as mtxRotate90, hitFound, followEntity and mainApp. Nothing outside these loops refers to the local. Behaviour doesn't change, so any test only needs to confirm that particle directions for a given count are identical before and after. For example, with five particles, adjacent directions are 2π/5 radians apart in XZ.